The start test does not play the story that comes before character creation. It calls M3GlueRoot.GLUE_DOGetCreateChar() itself to open the creation screen. A regression in the story, or in its guide steps, would therefore go unnoticed. The test should let the story run by itself from M3Blackearth to the creation screen, so the real path into creation is covered.

Today, once M3Blackearth appears, the test calls M3GlueRoot.GLUE_DOGetCreateChar() directly. It then waits up to 5 seconds for /UIRoot/M3UICreate/okayButton. The comment gives the reason: the story runs on its animation's events, which come with the art. So the story and the guide steps are never actually exercised. I want to remove the shortcut and simply wait for the okay button.

The guide steps have to advance on their own. That depends on other code: the guide's fader update now calls DODepthRecovery, and some other files probably change too. I still need to check that no step waits on a click. The story is longer than the shortcut, so I'm raising the limit to 40 seconds.

RunUntil advances one Player.Frame per sleep. With 30 ms sleeps, a long story gets few frames inside the limit. Dropping the sleep to 10 ms gives roughly three times as many frames in the same wall time, while still leaving the server's threads a pause to answer. The doc comment should say that each frame follows a pause.

The test should pin down that the creation screen's okay button appears with no manual glue call. The name input and the click then proceed as before.